Several list behaviours are wrong. A hidden row still seems to take scroll space, so drag offsets come out wrong. Removing the last item while it is the top row leaves the list unable to draw properly. The combo panel item's dropdown does not follow its Items collection: inserts, renamed items (ResetItem) and removals, including removing the selected item, are not reflected in the rows or the selection. A trackbar row dragged and then released off the row should return to exactly its starting value, not one recomputed from pixels. All of these should behave correctly and be covered by tests.

The list lays rows out by walking its items. The scroll math probably counts every item, whether or not it is Visible, so a hidden first row still shifts the rest. With row0 hidden, row1 should sit at the top. The test drags up and then pulls back past the start, and checks row2 and row1 against exact Y values, so hidden rows must add nothing to the extent. The second half sets TopIndex to 19 and removes item 19. TopIndex then points past the end, and drawing probably breaks. After RemoveItem, TopIndex must clamp to 18, with row18 drawn at Y 0.

For the combo panel item, the dropdown entries are probably built once, or only appended. The SenseComboControl already mirrors this bug: its ItemAdded handler appends through AddListItem and ignores e.NewIndex. The fix there is to insert at the item's own index, and the panel item needs the same treatment. I also want ItemChanged, which ResetItem raises, to refresh that entry's text. ItemDeleted must remove the matching entry. The stored selection has to follow the items: inserting two items ahead of "two" must keep "two" selected. Removing the selected item must leave SelectedIndex at -1 and SelectedText empty. I could rebuild all entries on every change, but that would lose the entry objects the test holds. Updating each entry in place keeps those references valid and matches the combo control.

In the test, a header item without a value is inserted at 0 and "zero" at 1. Item 0 is renamed and reset, then item 1 is removed. Tapping entry 1 afterwards must report value 1, which proves that entries and items are still lined up. Removing that entry then clears the selection.

For the trackbar row, a drag probably recomputes Value from x on every move and leaves it there on release. The wanted rule is that a drag ending off the row is cancelled. So I keep the value from the moment of the press, and restore it when the release lands outside the row's rectangle. Mapping the press x back to a value would not work, since pixel rounding would not return 12 exactly. The test sets 12, moves so the value changes, then moves and releases 40 pixels below the bottom. It expects exactly 12.

The existing L10 test gets a new name, since it now covers following the items too. The other suites grow with it. There is the combo dropdown placement and insert order, numeric hold-and-release-outside, and Turkish-culture resource lookup. I will keep each test self-contained and driven through the Ui helpers and the controls' own members.